The local variable holding the level-trigger T0 adjustment samples read from the arm attribute is named "revolved…", which looks like a typo for "received". The misleading name makes the code harder to read and search, so it should be renamed to say what it holds.

The method sends a QueryArmAttribute for the LevelTriggerT0AdjustmentSamples key and casts the result to int?[]. It then builds a result of the same length in which each channel keeps its value only if the matching entry from GetLevelTriggerSeen() is true; otherwise it gets null. The local holding the queried array is called revolvedLevelTriggerT0AdjustmentSamples. "Revolved" means nothing here; the values are simply what the hardware returned, so receivedLevelTriggerT0AdjustmentSamples is the accurate name.

This is a rename of a local only, used in three places: the declaration, the length of the result array, and the per-channel read. Behaviour stays the same. That includes the existing risks: a null when the cast fails, and an index error if the seen array is shorter than the adjustment array. The comment already requires the seen array to be at least as long. Because the variable is local, nothing outside the method needs to change, and a test gains nothing beyond confirming the code still compiles.